ProcessEvent_ChatBubleOnCharacter is cluttered with leftover signature-style comments above its calls, such as "CreateUIObj(const string prefab)" and "Talk()". They only repeat the method names and add noise. Remove them across the event processors so the code is easier to read, with no change in behaviour.

In the chat-bubble event, the body gets the UI_Manager from BattleDirector and creates the "Prefab/UIFX/Panel_FX_ChatBuble" object. It finds the CharacterObj by characterID and calls SetTo with offset (0,0,2), then SetText with msg. It calls SetLifeTime only when lifeTime is not -1, and finally calls Talk. Above nearly every call sits a comment that just echoes the callee's signature, like "SetTo(GameObject tmpTarget, Vector3 tmpOffset)". These tell a reader nothing the call doesn't already show. I keep the real explanatory comment about the "chessID" JSON key and the (0,0,2) placement, because that one carries information.

The same kind of leftover exists in ProcessEvent_CreateBox, a "(2) Params = Json ( Params )" note above the DictSO.Json call. Other processors probably need the same sweep. I only touch comments, so the order of calls and the lifeTime check stay exactly as they are. No test needs to change. A build plus a quick run of a chat-bubble event is enough to confirm that nothing moved.